Circuit creation from a Def_cir_PE model is covered only for fixtures placed at a single point. A fixture that runs along a line, given by two points, should also end up in the created circuit. That case needs a test so it stays working.

The tests in this class run PECommand with Def_cir_PE.model. They check either that a circuit is built or, as the visible test does, that no ElectricalSystem exists afterwards. Every fixture in that model appears to be a point fixture. Nothing exercises a fixture whose location is a line, so circuit creation could silently leave such fixtures out. Rather than keep a second full model file, I derive one at run time. I read Def_cir_PE.model and replace the single point "| 9,4,8.5 |" with a segment "| 8,4,8.5 10,4,8.5 |" that is centred on the old point. I write the result to Def_cir_PE_line.model in PECommand.Dir and run it with the same settings ("DEF_CIR.DEF", "1", "1", "Iluminacao") and PECommand.Ok.

The test should pin down that the command succeeds and that exactly one ElectricalSystem results. Its elements, sorted by id, must be 20 and 21. So the line-based fixture is connected alongside the point one, and nothing else joins the circuit. Those ids probably match the ones the point-based model gives, which still needs checking against the model file. If the replace string ever stops matching, the test would quietly run the plain model. The id check would probably still pass then, so the exact pipe-delimited text must be confirmed.